When an entity is saved, a date column that holds no date does not stay empty. It is written with a placeholder minimum date instead. An employee with no LOS date gains a bogus one just because another field on the record changed. Saving should leave such columns NULL, so that untouched empty dates stay empty and "is this date set" checks keep working.

Save builds its parameters from the entity's column properties with GetValue, on both paths. On insert it keeps only values that are not null. On update it writes every column. A date property whose column is empty probably reads back as DateTime.MinValue. That value is not null, so the insert includes it and the update writes it over the NULL. I want one helper that both paths call. It reads the property and turns DateTime.MinValue into null. The insert then skips the column, and the update binds null so the column stays NULL. I could make the date properties nullable instead, but that touches every entity and every caller that reads them. Mapping at the point of writing is much smaller. The cost is that a real DateTime.MinValue can never be stored, and no real date should be that. The extra values in _values pass through unchanged.

Dates that are set still round-trip. A short date such as 07/15/2019 may come back in a sortable form after a save. So the calendar lookup by check date probably needs to compare in memory, after the value is read, rather than in SQL on the stored text. That needs a look alongside this. A test should save a future change on an employee with no LOS date and assert that LOSDate IS NULL afterwards. It should also save one on an employee whose LOSDate is 07/15/2019 and assert that date() still gives 2019-07-15 and that the title change applied.